The level layout parser has almost no test coverage. Only the switch and teleport wiring is checked, so a regression in how any other token is read would go unnoticed. In particular, nothing guarantees that a gem's start and end combine into one gem whichever appears first in the string, that unknown tokens are ignored, or that malformed layouts fail loudly instead of producing a half-built level. I want tests that fix the parser's current contract for every token kind and for broken input. Level authors depend on it.

The existing test in this class checks that a switch finds its teleports and that triggers are counted. The rest of what LevelsHelpers.ResolveLevel accepts is unchecked. That includes walls, slime, boulders, end-gem swappers, cracks with step counts, disappearing walls, pressure plates with several ids and an initial state, and gem halves. I'll write one layout that packs in every token kind and assert where each object lands. The key distinction is between LevelItems and ActionItems: a boulder should sit in ActionItems with nothing beneath it, and a gem start is an action item while its end is a level item.

The pairing order is the subtle part. In my layout the end token {g.e.1} comes before the start {g.s.1.2}. I expect the parser to still produce exactly one gem, with End and Start pointing at those same cell objects and the colour taken from the start token. I'm asserting identity with Assert.Same, not just type, because a parser that builds a second object would otherwise pass. The same goes for teleports: the two {t.3} cells must name each other through Pair.

Triggers need both id lists and order checked. The plate {p.0 3.1} should carry ids 0 and 3 and start active. The switch {sw.3.0} should start inactive. Both should link the teleport and the disappearing wall with id 3, in scan order. Neither teleport end should start active. An unrecognised token like {zz.1} and a plain "-" should both leave the cell empty rather than throw. That is how I read the current behaviour, but I'll verify it against the parser before relying on it.

For malformed input I only want to pin the exception family, so I'll use Assert.ThrowsAny. I expect a missing row or a short row to surface as IndexOutOfRangeException. A non-numeric dimension or crack step count should surface as FormatException. I'm not wrapping these in custom errors; the test records the behaviour as it stands. Teleport movement when the partner cell is occupied belongs with the board-level tests, not here.